Some local names in the hours (Uren) view model say the wrong thing about what they hold. The filtered toolbar list is called addButtons, the dialog result is deletePreference, and the edit callback's argument is createdUur. These names mislead readers. They should describe their values truthfully, with behaviour left unchanged.

The toolbar setup drops null placeholders for actions the presentation does not allow. The result is then named addButtons, although it is every permitted toolbar item and not just "add" buttons, so I will call it allowedToolbarItems. In Delete, the boolean from UserDialogs.ConfirmAsync is called deletePreference, which hides that it simply means the user confirmed. I will name it confirmed. The OnCompletionAction passed to UrenFormViewModel.Parameter belongs to the edit flow, where the uur already exists. The callback only raises a change notification on SelectedUur, so the lambda parameter becomes updatedUur.

These are pure renames of locals and a lambda parameter. Nothing public changes, so no callers need updating, and control flow stays the same: the same FindAll/Clear/AddRange sequence, the same confirmation branch before ShowLoading. I am not adding tests, because existing ones around delete confirmation and toolbar filtering should pass unchanged. Related view models are getting similar naming and magic-number cleanups alongside this.